Outside room-choosing mode, each room's collider still catches taps meant for the furniture placed over it, so pieces can be hard to tap. Rooms should take presses only while rooms are being chosen. Also, pressing an unopened room and then opening it should let the next press choose it.

Right now RoomSelector's comment says a room can be pressed only while rooms are being chosen, but its collider stays on in every lobby mode. The room press probably ignores presses outside that mode. Even so, the collider still sits under the furniture and swallows taps that LeanTapSelect should send to the pieces. The fix is to switch the collider with the lobby mode, on only while choosing, rather than adding another mode guard inside the press handler. A guard would not free the tap. RoomSelector will react to mode changes through the same listener interface EditEventHandler implements. The wiring in LobbyModeEvent and the scene setup still needs a look.

A second problem is in the press handler. When room.isRoomExist() is false, the handler returns early, but the LeanSelectable stays selected. After the add button opens the room, pressing it again probably fires no select, so nothing happens. Deselecting before the early return fixes that. A test should pin down three things: an unopened room pressed, opened, then pressed again gets focused; in editing mode, a piece over a room is tappable; and rooms ignore taps outside choosing mode.